Updating a TBA shipping run's lot number doesn't work today. UpdateTbaShipping takes one string, named like an expiration date, and binds it as the run's key. No lot number can be passed in or stored. Callers need to supply both the run's key and the new lot number so an existing run's LotNumber can actually be changed.

Right now UpdateTbaShipping takes a single parameter, passExpirationDate, and binds it to @PriKeyId. Nothing is ever supplied for a lot number. If the query text references @LotNumber, the update can't set it. I'll confirm what the query string in that method actually uses. The fix is to change the signature to take the key (passPriKeyId) and the new value (passLotNumber), and bind both @LotNumber and @PriKeyId. That is better than keeping one argument and guessing which column it means. Every existing caller of UpdateTbaShipping will need updating to the two-argument form, and I still need to find them.

For the test, I'll extend the existing AddTbaShipping test instead of writing a separate one. After adding a run with lot "X", I'll set that run's PriKeyCust to 7 directly, call UpdateTbaShipping("7", "Y"), and assert the stored LotNumber for that RUNID is now "Y". I'll rename the test to cover both operations. This pins down that the key matches on PriKeyCust and that the lot number really gets written.